Unlocking a version‑1 vault, and setting a new password, runs the slow password derivation twice: once for the master key and again when the encryption service sets itself up from the password. This makes login and password changes slower than needed. Each should derive the key only once, and existing vaults must still decrypt.

When the vault opens, the code derives `master` with `KdfService.DerivarMasterKey`, derives the db key from it, and then branches on `kdfVersion`. For version 2 it derives a data key from `master` and passes the bytes in. For version 1 it calls `_encriptacion.InicializarClave(contrasena, salt)`, which derives the key again from the password. As I read it, that call produces the same PBKDF2 bytes that `DerivarMasterKey` already returned for version 1, so the second slow derivation adds cost and yields nothing new. The fix is to pass `master` itself through `InicializarClaveConBytes` for version 1, which removes the branch. `CambioContrasenaViewModel` has the same double work and gets the same change.

This depends on two things I still need to check. First, the version‑1 master bytes must match what `InicializarClave` derives: same iteration count, hash and length. Second, `InicializarClaveConBytes` must copy its input. For version 1, `dataKey` and `master` are the same array, and it is zeroed right after the call. The second zeroing of `master` does no harm. A test should encrypt data with a key set up through `InicializarClave` and confirm it decrypts after the new version‑1 path. It should also confirm that the service still works after the caller's array is zeroed.